Analytics event names for VPN state changes, such as "VpnOn", "VpnOnLocation" and "ActiveUser", are typed as raw string literals in many places across the codebase. A typo or rename can silently split or lose an event stream in reporting. The names should live in one shared place so every sender reports exactly the same names.

VpnOnAnalytics.SendEvent fires three events when the VPN comes on: a VPN state event named "VpnOn", a general event under category "ActiveUser" with action "VpnOn" and label "vpn", and a location-bearing "VpnOnLocation" state event. All of these names are inline strings. The same "VpnOn" text appears twice in this one method, and sibling classes repeat the same pattern for paused, disconnect-intent, connect-intent, connected and cancel events. Nothing at compile time keeps these strings consistent.

I'll point the calls at shared constants instead: VpnStateEvents.Actions for the action names and VpnStateEvents.Labels.Vpn for the label, both in the Calvelix.Domain.Analytics.PauseVpn namespace, which needs a new using, plus AnalyticCategories.ActiveUser for the category. The constants must hold exactly the old text, including the lowercase "vpn" label, or the dashboards will break. The argument order and boolean flags stay as they are. VpnConnectionManager, the connect-intent tracker, PauseVpnConnectionDurationAnalytics and the logout handler get the same treatment. A test should confirm that each constant equals its old literal, and that SendEvent still sends the three events with the same flags.